When the truck story scene is replayed, the truck's jitter sometimes fails to start. A stop flag left set by the previous run carries into the next one. Each new drive should begin with the jitter running, whatever state the last run left behind.

story_0 exposes blnStop as a public static bool so that story_1 can halt and resume the truck's jitter. Statics outlive scene loads in Unity, and nothing resets this field when the scene starts again. If a previous run ended with blnStop true, the next run inherits that value and the jitter stays halted. The field's own summary comment already admits this: it says the flag is never reset and a true value carries over.

The simplest fix is to clear blnStop at the top of Start, before the scene objects are looked up and the drive coroutine proceeds. I keep the field static because story_1 depends on reaching it that way. Making it an instance field would mean changing story_1, which I have not checked. I also update the summary comment so it no longer describes the carry-over. A test should set blnStop to true, reload the scene, and confirm the jitter runs from the start.